After the folder tree is rebuilt, the catalog always reports that it holds only sample images, even when the user has real content. The flag should match the actual catalog after every rebuild, so that the UI tied to it behaves correctly.

Today OnRootItemsInitialized calls CheckIsOnlySampleImagesInCatalog on the raising thread before it hops to the dispatcher. Then FillRootItemsCollection rebuilds the tree and sets IsOnlySampleImagesInCatalog to true unconditionally. So whatever the check computed is overwritten once the tree is filled, and the flag is always true after a rebuild. The comments there even note this override.

The simplest fix would be to delete the hard-coded assignment and rely on the earlier check. But that check runs before the dispatcher hop, so it may not reflect the collection that the view ends up showing. I would rather call CheckIsOnlySampleImagesInCatalog at the end of FillRootItemsCollection, after the root folder view model has been added. That recomputes the flag against the tree that was just built. The earlier call can probably stay, but its comment needs trimming.

A test should fill the catalog with non-sample content, trigger root-item initialization, and assert that the flag is false once the rebuild finishes. It should also assert that a catalog holding only samples still reports true.